Version-like strings whose integer part is a negative zero sort wrongly. For example, "-0.5" is treated like "0.5". This puts negative values after positive ones or mixes them in. Negatives should sort before non-negatives, and negative values should keep the correct order within their own part.

The comparer pulls the left and right integer parts out of a regex match (mX, mY) and compares the left parts first, falling back to the right parts when they are equal. For negatives it flips the fractional comparison, and it decides a value is negative with xIntLeft < 0. That test fails when the left group is "-0", because it parses to 0. So "-0.5" is handled as positive. It ties with "0.x" on the left part and compares by fraction without the flip.

I'll read the sign from the text of Groups[1] instead of from the parsed value. If the two signs differ, I return right away: negative sorts first. Otherwise I use the text-based flag for the flip. Tests should pin "-0.5" before "0.1", "-0.3" before "-0.1", and "-0.1" before "0.0". They should also check that "-2.1" against "-2.3" still gives 1.